In the frame editor, the Play and Loop settings can only be set on a frame whose sprite is a nested timeline. A frame holding a sound has no way to say that the sound starts or loops there. Sounds placed on frames need these settings too, so animations can carry timed audio.

Today both `Play` and `Loop` carry an `Editable` attribute that requires `IsTimeline`. That property looks up `Parent.ItemName` in the library and checks whether the item is a `Timeline`, so for a sound sprite the two checkboxes stay hidden. I could list two names in `Requires`, but multiple requirements probably all have to hold, not any one of them, so that would hide the settings everywhere. Instead I add an `IsPlayable` property that is `IsTimeline || IsSound`, point both attributes at it, and widen the doc comment to cover sounds. `IsSound` probably already sits beside `IsTimeline`, but I still need to confirm it exists and how it tests the item.

If the item name is missing from the library, both checks should come out false and the settings stay hidden. A test should pin down three cases. A sound sprite shows Play and Loop, a timeline sprite still shows them, and any other kind of item shows neither.